When a chapter book is opened in the SelviMex story page and a regular book is opened afterwards in the same page, the regular book is still treated as a chapter book. The chapter state should follow each book that is opened, so a regular book never shows chapter-book behaviour left over from a previous book.

In SelviMexContentViewModel, the handler that takes the shared shell data for an opened book sets IsChapterBook to true when the book is a chapter book. Nothing resets it when the book is not, and the view model is reused. So once a chapter book has been opened, the flag stays true for every later book. The simplest fix is to set the flag on both branches: true for chapter books and false otherwise. Resetting it at the start of the handler would also work, but assigning it in an else next to the existing check keeps the decision in one place. It also avoids a brief false state that bindings could pick up. I should still check whether other per-book fields in that handler have the same leftover problem.

The test should reuse one SelviMexContentViewModel and one SelviMexContentManager. It opens a book with BookType "ChapterBook" and then one with a null BookType, each through ApplyQueryAttributes with an OpenSelviMex ShellShareData. After each, it waits until CurrentSelviMexDataEntity is that book, records IsChapterBook, and asserts the sequence true then false.